When this task starts and its point of interest is already lit by a built light, the task never completes. It waits for another lit event that may never come, so the player gets stuck. An already-lit point should complete the task right away.

On entry the task looks up `poi` by `pointOfInterestType`, sets `doOnce = true`, and then tests `poi.Lit && !doOnce`. Since `doOnce` was just set to true, that condition is always false. The `IsLitByBuiltLight()` check for an already-lit point never runs. The only way left to finish is the `onLit` listener `POIDiscoverCheck`. If the point was lit before the task began, that event has already fired and may not fire again. The existing comments describe this dead branch as if it were intended, but the negated test is the bug.

The smallest fix is to test `doOnce` rather than its negation. The entry check then runs when the point is already lit, and the listener stays in place as the fallback. I also reword both comments to match. I'm leaving `doOnce` itself alone. What happens inside the branch probably still needs a look, to confirm it completes the task and does not then double-complete when `onLit` fires later. A test should cover a point already lit by a built light on entry and expect immediate completion. It should also cover an unlit point, which should complete only through `onLit`.